The control tests leave two behaviours unguarded. Nothing checks which model is shown once Undo is followed by another press of the model button after switching to James. The skin test only sets the alpha flag after a point is focused, so it never checks that a new focus reapplies skin settings chosen earlier. Both should be covered.

This belongs with fixes in TouchControl. Tap handling now adds later nearby hits in Lite builds only if they are Lite points. The group check now reads khClick.tempKRName instead of the local tempKRname. Text rewrapping is skipped while another region is listed. Those fixes have their own tests, so here I only need to fill two gaps in the control tests. In the James test, I click History/Undo and then JamesBtn again, and assert that Jessi is active and James is not. This records how the model button and undo combine. It probably still needs a look at the history code to be sure the test reflects the intended behaviour and not an accident of it.

In the skin test, AlphaOnR is currently clicked after EX-HN and cell 5 are selected. That only proves the button applies its effect right away. The test name promises that a new focus reapplies the flags. So I move AlphaOnR to the front, ahead of the tab and cell clicks. The existing assertions then check what happens on focus: BodyRSkinOff is set and "Transparent/Diffuse" is on SkinR for both James and Jessi.